Opening a premium link, whether from the "Upgrade" banner or a premium?feature=NAME deep link, currently does nothing, so listeners never reach the upsell screen. The link should open that screen and name the requested feature. When no feature is given, it should fall back to a default one.

Today PremiumPathHandle just returns false, like its neighbours SupportPathHandle and AccountPathHandle, so the premium route goes unhandled. I want it to start the upsell screen, PremiumUpsellFeatureActivity, and pass the feature name as an extra. Routing it through this handler covers both the banner and deep links with one path. The name comes from the "feature" query parameter. The banner's plain premium route carries no parameter, so GetValueOrDefault returns null and I fall back to a new string resource, premiumfeature_default. That requires adding the string, which regenerates the resource IDs. I return true so the route counts as handled.

Tests should pin down the following. The banner shows the lead "Ad-free listening comes with Premium." A link with feature=Unlimited%20skips shows "Unlimited skips comes with Premium." Upgrade opens the premium URI and returns to MainActivity with the member still free, and Not now also returns there. Offline, both buttons are dimmed, and they and back show the no-connection toast.